The XDDotsAvatar component does nothing today. Its update, world matrix and parameter setters are empty, so placing one in a scene gives no animation, no skinning and no bone upload. Scripts need an avatar that loads its rig, avatar and controller (the `dots_rig`, `dots_avatar` and `dots_controller` names) from StreamingAssets. It should then animate, skin and upload its bones every frame, respond to `SetParameter` and `GetParameter`, and stand still when the time scale is 0. After `UnInit` it should free its slots without disturbing other avatars. Several avatars, including ones on different rigs, must work side by side, and this needs test coverage.

The existing controller test builds the crowd controller in memory. It has Idle, Move as a 1D blend tree on Speed, and Jump reached from Any State on a trigger. The test writes the bytes into a MemoryStream, rewinds it and reads it with a BinaryReader. That covers the controller and the animator state pool directly, but nothing drives the component path. In the MonoBehaviour, `Update` and `UpdateWorldMatrix` are empty, `CalculateDotsWorldMatrix` returns default, and every `SetParameter` overload is a no-op. The avatar-side pipeline is being filled in now, so the component needs a test that goes end to end through the manager.

I want the new test to read the same controller from disk that the old test reads from memory, so I will pull the byte-building out into a static helper that returns an array. The old test then wraps that array in a MemoryStream, and the controller stays defined in one place. I could write a second controller file by hand, but the two would drift apart. The asset writer puts four clip headers under StreamingAssets "clips" (lengths 1, 1, 0.5 and 0.8), the crowd controller under "dots", and two rigs. The "tall" rig is a three-bone chain up y and the "small" rig is a root with an arm along x. Having two rigs with different bone counts is what checks that the skin offsets on the shared page do not overlap.

Nothing in the test environment calls the avatar manager, so I add a small MonoBehaviour that stands for the script side. It forwards Update and LateUpdate to `XDDotsAvatarManager.Instance`, and `EngineLoop.Step` then drives whole frames.

The test makes a walker and an idler on "tall" and one avatar on "small", each placed at a different position. Setting Speed (hash 100) to 1 on the walker must read back as 1 through `GetParameter`. After ten steps the walker should be in Move (source state 1). The idler should still be in Idle, with a state time above 0.2. The skin page's buffer offset should count 3 + 3 + 2 = 8 bones. Because the rig pose is the bind pose, a bone's skin matrix at rest is just the instance's placement. Every idler bone's packed translation x should therefore be 2, the small arm's z should be 5, and the walker's third bone x should be 0. I also check the property block values, `_baseInstanceID0` and `instanceDataBufferCounts0.x`, because the shader depends on them.

There are two edge cases. With `Time.timeScale` at 0 for five frames, the idler's state time must not move, and I restore the time scale before asserting so a failure does not leak into other tests. After `idler.UnInit()` and three more steps, the page must drop to 5 bones while the walker keeps advancing. That shows the freeing happens at a frame end and leaves the other instances intact. The test ends with the manager's `UnInit` so later tests start clean.

The look-at test also lacks a check I want. It asserts that the body turns part way, but not that running the absolute-transform pool again leaves the body no further turned. Scheduling and completing one more frame and comparing the body's forward x against the earlier value pins that the rotation is computed fresh each frame and does not accumulate.